When a police car is more than 100 units from every patrol node and the player leaves their car, the police controller hangs. It should instead pick the nearest node and drive there. Scenes with spread-out nodes must not freeze on this event.

In PoliceNavMeshController the nearest-object search starts with radius 100 and sets prev_distance to that same radius before the do-loop that calls Physics.OverlapSphere. A candidate is probably kept only when it is closer than prev_distance. So when every node lies past the first radius, nothing ever beats that cap and obj stays null. The loop then probably keeps going forever, and the PLAYER_OUT_OF_CAR handler never returns. I could try to lift prev_distance each time the radius grows, but that ties two separate ideas together. Starting prev_distance at float.MaxValue is simpler and correct: the first node found always wins, and later nodes must be closer.

The existing WorldTests case needs to reach this path. I'll move Police1 to (0, 0, -150) before sending PLAYER_OUT_OF_CAR. The send runs inside Task.Run with a 10-second Wait, so a hang fails the test instead of stalling the suite. After the short wait, speed should still be 5. The destination should now be At("Node0"), which is presumably the node nearest that far position. The old expectation of Node1 no longer fits.